Right now the Preferences class only remembers whether the orientation is locked. The game also needs to know the current and last city, career mode, difficulty, the tutorial state and the debug switches, and it needs to keep them across sessions. That way Continue, the options window and the tests behave the same way on every run.

Today Preferences is a static class with a single field, lockOrientation, which defaults to true. Any other setting the menu or the game needs has no shared place to live. PreferencesEdit loads from PlayerPrefs into Preferences.showTutorial, cityID, lastCityID, isCareerMode, showDebugger and searchTutorialCompleted, and OptionsWindow reads Preferences.showTutorial. So those fields have to exist as static members. I'm keeping Preferences a plain static holder and not folding everything into the PreferencesEdit singleton. That way code can read it before any scene object has awakened, and the defaults still hold when no PreferencesEdit is present.

The defaults need care. cityID and lastCityID start on the tutorial city "150921582", which matches PreferencesEdit.DEFAULT_CITY. If one changes, the other has to change with it. difficulty runs from 1 to 4 and starts at 1. drawRoads and deselectPoliceAfterRequest default to true. testConversation starts empty, not null. A test should check that with no PlayerPrefs keys set, loading gives those same values. It should also check that the city and lockOrientation values are stored and come back unchanged.